The chest-loading coroutine on ItemChest is public but misspelled as "Fist_Load" when "First_Load" is meant. The typo makes the code harder to read and search, and it is confusing for anyone calling it. Rename it to the correct spelling so the name says what it does: the chest's first load.

The coroutine named Fist_Load runs a chest's initial load. It checks FM.Exists_Chest for the current world, removes this chest from the static ItemChestWaiting queue when it is done, and then starts the same coroutine on the next waiting chest. The name is a typo for First_Load. It shows up in three call sites inside this class. The first is the start path, where the chest at the head of ItemChestWaiting kicks itself off. The second is the removal path, which hands off to the next chest when loading is true and the queue is not empty. The third is the hand-off at the end of the coroutine itself.

I'll rename the method and those three references together, and leave the behaviour untouched. I won't add a forwarding alias under the old name, because that would keep the typo alive. Because the method is public, other scripts may call Fist_Load, so the project needs a search. Any string-based StartCoroutine("Fist_Load") call would not fail at compile time, so it needs checking too. A compile plus a quick run of chests loading in sequence is enough to confirm the rename.